When an event batch holds ordinary events followed by a register snapshot, the packed packet carries only the registers, so earlier events in that batch (such as an end-of-job message) never reach the host. Every event in a batch must arrive, with the registers sent after them.

In the event thread's ProcessEvents loop, a MecRegisters item sets abyteRet to regsGET.ToBytes() and then hits continue. That assignment overwrites whatever earlier items in the ArrayList had already built up, so a preceding MecMessage with MessageID 66 is lost from the packet. The existing comment even says earlier events are lost. I'll keep the continue, since registers aren't events and must skip the EventData append. Instead of assigning, I'll allocate a buffer sized to the current abyteRet, treating null as zero length, plus the register bytes. I'll copy the old bytes in front and put the register bytes at the end. The null case covers a batch where registers come first or alone.

For the test, I'll subclass EventThread to reach the protected ProcessEvents and pack an end-job message followed by an empty MecRegisters. The result length should equal EventData.ToBytesSize plus MecRegisters.Size, which assumes an empty input still serializes to the full Size and probably needs a look. Reading the front bytes back through EventData should give a PayloadHigh of 66.